Tapping a button with touch effect enabled while it is still springing back from a previous tap leaves it at the wrong resting size. Its scale drifts a bit more with each quick repeated tap. Rapid taps should always wobble from, and settle back to, the button's normal scale.

On every tap with touch effect enabled, the touch handler sets _isWidgetTouch, restarts the reaction timer, and copies the widget's current localScale into _initialScale, which the wobble then treats as the rest scale. If the previous reaction is still running, that current scale is a mid-animation value. The new wobble is built around it and settles there, so each quick tap carries the error forward. Refreshing from RefreshWidgetScale does not help because the tap overwrites that value.

I read _isWidgetTouch before setting it, so I know a tap arrived during the spring-back. In that case I keep the stored _initialScale, snap localScale back to it, and zero _countFrame, which probably restarts the animation's frame progression. Ignoring the tap or waiting for the reaction to finish would drop or delay feedback, so I avoid both. A first tap keeps the old behaviour of capturing the live scale. ButtonWidgetStd has the same handler and needs the identical fix. A test should tap twice in quick succession and check that the scale returns to its original value.